When an Employee logs in, the main dashboard should hide six admin-only sub-menu items: Active Software Users, Add New User, Member Associate Rank Promotion, Incentive Chart, Incentive Master, and Download Backup. Today it does not. The employee branch asks the top-level menu strip to drop them, but they live inside drop-downs such as More, Member, Incentive, Master and Software, so nothing happens and employees can still reach them. These entries should disappear for Employees. The other items in those same drop-downs should stay and keep opening their screens. Admins should still see all six.

In the Employee branch of the rank trimming in MainDashboard, every removal goes through MainMenu.Items.Remove. That works for top-level entries like ModificationsToolStripMenuItem, HRMToolStripMenuItem and SMSToolStripMenuItem. The last six calls name sub-menu items, though. Removing an item from a collection that does not hold it does nothing, so those six stay in their drop-downs. The existing test even treats this as correct: its comment says the named sub-menu items are not top-level and "stay", and it asserts that ActiveSoftwareUsers is still under More and DownloadBackup is still under Software. That reading is wrong. The intent is plainly to hide them from employees.

The fix is to remove each item from the strip that actually owns it. I could hard-code the parent for each one, for example MoreToolStripMenuItem.DropDownItems.Remove. Using each item's own Owner.Items.Remove is better because it keeps working if the designer later moves an item to another drop-down. Owner should be set here, since these items are placed in drop-downs by the designer. Because the removal stays inside the Employee branch, the Admin branch is not affected, and it still removes only SMS at the top level.

The test needs to pin down several things. For the admin login, all six items must still be reachable by walking the menu tree, using the Leaves helper, so the admin side does not regress. For the employee login, each of the six must be missing from the reachable leaves and from the DropDownItems of the menu that held it. I will keep a map from each item to its expected parent, because the test cannot use Owner after the item has been removed. Another risk is that removing items breaks their neighbours, for example by emptying a drop-down or disturbing the click handlers of the other items. So I also pick a surviving sibling in several of those menus: ChangePassword, MemberClosure, ExecutiveIncentives and APIStatus. For each one I check that it is reachable, then close any open screens, call PerformClick, and assert that a screen opens.

The rest of the test, including the Agent rank run that follows, stays as it is.